The shared EditorPage control calls its two input views Editor1 and DatePicker1. These names say nothing about what each view is for. I want them named for their roles, one for text and one for dates, so the page code and the UI tests that look them up by name read clearly.

In EditorPage's code-behind, the page sets the keyboard and focus on this.Editor1 when it edits text (numbers-only, email). When EditorType is DatePicker it focuses this.DatePicker1 instead. Several UI test files also look the views up with FindByName. Those include the profile edit test, the member search fields, photo captions, the newsfeed post editor and the username change. The Key helper here uses FindByName<Editor>("Editor1") and reads MaxLength from it. The Birthdate step sets the date through FindByName<DatePicker>("DatePicker1"). I'm renaming the views to TextEditor and DateEditor, which name each one by the kind of value it edits.

FindByName takes a string, so the compiler won't catch a name I miss in the tests. The lookup would just return null, and the test would fail at runtime. So I have to update every string lookup together with the XAML x:Name values. The XAML itself still needs checking, because the generated fields come from there. The tests pin this down: they should still find the editor, see MaxLength 30 on First Name, set the birthdate, and type into each editor page.